The visit scheduling code for RN visits is hard to read because of cryptic local names. The variable for the hours in one default care unit is called as if it were a total, loop variables for other visits on the same day are called `tk`, the "(files)" suffix sits in `samp`, a load result is `gs_res`, and the section comment says "nields below". Clean up these names and drop redundant temporaries so the interval rule, conflict checks and display texts read clearly. This is part of a wider naming cleanup across the visit and client classes. Behaviour must not change.

The class works out revisit cadence, detects clashing visits and builds display text, and it does all of this correctly today. The trouble is that the names mislead. In both places that set `rnpi.Interval`, the code reads `Common.StepType.Steps[cln.DefaultUnit(...)].Time.TotalHours` into `dTotalHours`. That value is the length of a single default unit, not a total. The weekly total only comes from multiplying it by `rnpi.UnitsPerWeek` and comparing the product with 6 to choose 90 or 60 days. The comment above the first site already explains the rule in terms of unit hours, for example 0.25 h units at 20 units a week. So `unitHours` is the name that matches the comment and the arithmetic.

The duplicate and conflict checks loop over visits loaded for the same client or employee on the same date, and they call the loop variable `tk`. That name says nothing about its role. Each of these is another visit being compared with `v` or `visit`, so I'll call it `other` in all three loops. The surrounding logic stays as it is. In the first loop, equal `Shift.Info` sets res to 1, and it becomes 3 if status or employee differ, while an overlap found through `Shift.Conflicted` gives 2. In the validation loops, the visit itself and anything with Id 0 are still skipped. The comment warning that a null Shift would throw stays too, since that is an existing assumption and this cleanup does not change it.

The remaining points are small. In `ClientText` and `EmployeeText`, `samp` holds the " (files)" marker added after `SubTypeTitle` when `Docs` is non-empty, so `filesMark` says what it is. In the previous-visit lookup, `gs_res` is the bool from `Sql.LoadList` and decides whether `prevVisit` is set, so `loaded` reads naturally in both the condition and the return. The section comment "nields below" is a typo for "fields below".

In `LoadList`, `res` starts as true, is overwritten by the one `Sql.LoadList` call and is then returned. I can return that call directly and remove the variable. Before doing so I need to look at the early exit taken when `clientIds` is non-null and empty. It clears `visits`, and I have to confirm it returns a literal and does not read `res`; otherwise dropping the declaration would not compile. I considered keeping a named result for debugging, but nothing else uses it. The other classes in this cleanup do the same thing, for example `LoadRecords` in the client code now returns its load call directly.

I'm deliberately not changing the logic the names touch. I won't pull the duplicated unit-hours calculation into a helper, because it exists in two loops with slightly different surroundings and a refactor would go beyond a rename. I also won't change the `<= 6` boundary or the truncated day intervals. The goal is a change with no behavioural effect that can be reviewed at a glance. Parallel edits to the PCS/SELRABEX visit class, the client class and the report layout come from the same pass.

Since nothing should change, tests should pin down what already happens. A client whose weekly unit hours come to exactly 6 still gets a 90-day interval, and just above 6 gets 60. Two visits on the same date give a previous or next interval of 0. The duplicate check still returns 1, 2 or 3 in the same cases. The validation messages about a busy client or employee keep their text. The client and employee display arrays still add " (files)" only when documents exist. `LoadList` with an empty `clientIds` list still returns an empty collection.